The structure factories (Column.Create, Index.Create, Columns.Create and related Create/CreateAndAdd calls) each run their own argument checks before building an object. These checks are being dropped so that each factory simply constructs what it is given. The structure SQL test suite still requires those factories to throw on bad input, so it has to be brought in line with the new behaviour.

Right now CreateFunctions_RejectBadArguments requires ArgumentNullException from Columns.Create(Nothing), Indexes.Create(Nothing), Keys.Create(Nothing) and Column.Create with a Nothing column id. It also requires ArgumentException for several cases: a column of EDbType.Other, a DbText column with size 0, an index with an empty name or an empty column list, a primary key with an empty name, and a foreign key with an empty referenced table. It then asserts that the table still has 4 columns and a single index, which proves nothing was added along the way. Column.Create, Index.Create and Columns.Create lose their guards, and their doc comments no longer promise checking. Keys.Create, Indexes.Create and Key.CreateForeignKey probably lose theirs as well, but I still need to check them. Once the guards are gone, the Other and DbText calls would add columns and the count assertion would fail, so the test can no longer hold.

I could rewrite the test to assert that bad input is accepted. That would only pin down an absence of checks, which has no value, so I remove the test outright. The remaining CREATE-statement text tests, such as the foreign key one just above it, are not affected. Index also loses its public Columns property, so I still need to look for callers of it elsewhere.